A method on BRepFill_DataMapOfNodeShape that builds a new map from another map returns a wrapper that does not own the freshly created native map. Nothing ever frees that map, so it leaks. The returned wrapper should take ownership and release the map when it is disposed or finalized.

Right now the method allocates `created`, fills it through `Module1.kpf` with the result of combining `_NativeInstance` and `theOther._NativeInstance`, and wraps it with the single-argument constructor. The comment says that wrapper does not own the new map. The storage is new and belongs to nobody else, so no one ever frees it. It should be owned by the returned object. The class has no way to set ownership at construction, and the base class already takes a native pointer plus an ownership flag. So I'm adding a private constructor taking `NativeNodeMap*` and `bool ownsInstance` that forwards to that base constructor. Keeping it private leaves the public non-owning constructor unchanged for callers who wrap borrowed pointers.

The null check on `created` stays as it is, so null still returns null. I also need to update the comment. A test should call the method, dispose the result and confirm the native map is released exactly once. It should also confirm that disposing `this` or `theOther` does not touch the new map. I should probably check how the base class frees owned instances, to be sure the deleter matches how `created` was allocated.